The plan result handlers in this operate class name their list parameter `kwList` and their locals `ert` and `seedTmp`. Those names suggest keywords and say nothing about what the values hold. The list is really the submitted plans, and the locals are a failed plan, its ID and a request key. A reader tracing how a failure position becomes a plan ID has to work out each of these by hand. I want the names in `GetResultForPlanForById`, `GetDelResultForPlan` and `SetError` to describe plans so the error-mapping path reads plainly. Behaviour must not change.

Today `GetResultForPlanForById` and `GetDelResultForPlan` take a `List<OperateInfo>` named `kwList` and pass it to `SetError`. `SetError` walks `oresult.FailureCollection`. For each failure with a `FailurePosition` above -1, it indexes the list at that position and casts the element to `PlanInfo`, storing it in `ert`. It then reads `ert.ID` into `seedTmp` and, if `requestDic` contains that key, writes the failure message and marks the entry 错误. When there is no failure collection, it loops over `requestDic.Keys`, copies each key into another variable also named `ert`, and marks every entry with the overall message. So `ert` means a plan object in one branch and a string key in the other. `seedTmp` is an ID, not a seed, and `kwList` holds plans, not keywords. The names are probably left over from copied code and now hide what the logic does.

The fix is a pure rename. The parameter becomes `planList` in all three methods, the cast element becomes `failedPlan`, its ID becomes `failedPlanId`, and the loop variable in the fallback branch becomes `planKey`. I also change the comment about the position being a valid index so it names `planList`. One option would be to go further: collapse the pointless `var planKey = key` copy, or add a bounds check on `position`. Both change the code's shape or behaviour, and the comment already records that a position past the end throws. I want this change to carry no behaviour change, so both belong in separate work.

`SetError` declares the list parameter optional with a default of null. Renaming a parameter in C# can break callers that pass it by name, as in `kwList: something`. The methods are private, so any such callers live in this class, and I need to check whether any of them use a named argument. Other callers of `SetError` beyond these two handlers probably exist further along in the class. Those that rely on the default are unaffected by the rename. There may also be a sibling handler like `GetResultForPlan` still using `kwList`. I'll look, but I'm limiting this change to the three methods named in the task.

Some odd things stay exactly as they are. Both conditions compare `oresult.Code` against the same value twice, `PRIVILIA.成功 || PRIVILIA.成功` and the matching `失败` pair. Success results are still keyed through `se.PlanId.ToString()`. The success branch of `GetDelResultForPlan` still marks every item in the list 成功 before the errors are applied. The `as PlanInfo` cast can still yield null, and then `.ID` throws. I'm not touching any of this here.

Since nothing behavioural changes, a test only needs to confirm that error mapping still works. A failure at a valid position should set that plan's message and mark it 错误. A failure whose position is -1 should go down the else branch, as before. A result with no failure collection should mark every request entry with the overall message. A clean build is the main check that no named-argument caller was missed.